Two builder behaviours need fixing. Dragging a selected piece by its handle should move it in the board's plane, along y. Today the test expects it to move in z, even though the save records a piece's x and y. Also, after a restart, the web build should keep the control scheme the player stored, while the mobile build still starts in the regular scheme.

In the handle-drag test, the pointer moves from 1000,700 to 1000,550. The test then checks that the moved piece's z fell, that its neighbour stayed put, that it is on the grid, and that the save holds its x and y. Pieces are saved by x and y, so a vertical screen drag should probably change y. A z change suggests the drag maps the pointer onto the wrong plane. I want the assertion to compare y, and the drag code needs a look so it moves along that axis. The other checks stay as they are: the neighbour unchanged, grid snapping, and the save text.

The control-scheme test already shows that a mobile restart lands in the regular layout: LeftHand is toggled on and CameraJoystick sits at 1700,200. The web build should not reset like that. I plan to extend the same test with a web Play. It opens the pause menu, clicks SwapControlsButtons 2, escapes, restarts with the web flag and continues. Then it asserts that CameraJoystickParent is active, which proves the stored scheme was reapplied. The reset decision probably needs to depend on the web flag rather than applying to both builds.